The order detail form in the warehouse module fills its warehouse-name text box from the order entity's old, misspelled warehouse-name property. That property is being renamed across the order model. The form should read the renamed property and keep showing the warehouse name, blank when it is missing.

The form copies fields from Entity into text boxes. Amounts default to "0" and text fields default to blank when null. txt_warthName reads Entity.WarhoursName. Other warehouse code now writes the warehouse name into orderBean.WareHouseName instead of WarhoursName. If this form still reads the old property, it either stops compiling or, if the old property survives, shows an empty name for orders saved by the new path. So I switch the read to Entity.WareHouseName and keep the same null check, where null shows as "".

WarhoursCode is not being renamed, so I leave any code reads alone. Other forms or queries that bind to WarhoursName probably need the same switch, and I still need to check that the data layer maps WareHouseName to the right column. A test should open an order saved with a warehouse name and check that the box shows that name, then open one with no name and check the box is blank.